When a tenant is loaded while the client is running, the load fills the cached devices, groups, policies, role-based access, settings and services for that tenant. Meanwhile other threads keep reading tenant entries from the same caches. The caches are plain dictionaries with no coordination, so a lookup can overlap an insert. That can throw unexpected errors or return corrupted results for tenants that are already cached. Reads and tenant additions to these six caches should be properly synchronized, so concurrent lookups stay reliable during a tenant load. Behaviour should otherwise stay as it is.

Each getter for devices, groups, policies, role-based access, settings and services works the same way. Except for devices, it reloads its whole cache from the service if needed, then indexes the dictionary with pTenantName. The devices getter's comment says the indexer throws KeyNotFoundException for a tenant that is not cached. The tenant load path fetches each part from `cs` in turn (GetDevicesForTenant, GetGroupsForTenant and the rest) and writes it in with AddOrUpdateCsObject. None of these reads or writes is synchronized.

The problem is that the tenant load runs as a task while request threads call the getters. A Dictionary is not safe for a writer running alongside readers. An insert that triggers a resize can make a concurrent indexer throw something other than KeyNotFoundException, loop, or miss a key that is present. The target is the one place where mutation meets lookups: the tenant entries.

I'll add a single private readonly object, cacheLock, and take it around each indexer read in the six getters and around each AddOrUpdateCsObject call in the tenant load. I'm not switching to ConcurrentDictionary. These dictionaries are built by the Load*FromService methods and extended by AddOrUpdateCsObject, so changing their types would spread into those methods and the extension. A lock changes no types. I'm also using one shared lock rather than one per cache. Each section is a single dictionary operation, so contention is negligible and one lock is easier to reason about. The remote calls such as cs.GetGroupsForTenant stay outside the lock, each fetched into a local first, so no reader ever waits on the network.

Some behaviour deliberately stays the same. A tenant that is missing still produces KeyNotFoundException, as the devices comment documents. The load still fills the caches one at a time, so a reader can see the new tenant in devices but not yet in services. If a fetch throws, the caches filled before it keep the new tenant and later ones do not, as the existing comment says. Making all six updates atomic as a group is a separate question. The lock only ensures each individual lookup or insert sees a consistent dictionary. The lazy reload, where a getter assigns groupsCache and the others from LoadXFromService, replaces the dictionary reference outside the lock. I'm leaving that as it is for now, but it still needs a look to see whether it can race with the tenant load writing into the old instance.

Other parts need checking. SetDevices, SetGroups and the other setters probably write into the same dictionaries. If they touch tenant entries, they should take cacheLock too, or a setter racing a lookup recreates the same problem. The same applies to any other code that enumerates or mutates these caches, such as invalidation driven by cacheInvalidationTimer. I'll grep for every use of the six fields before calling this done. Returning from inside the lock is fine in C#, since the lock is released on the way out.

A test should run many threads calling the six getters for tenants already cached, while a tenant load repeatedly adds new tenants. It should assert that the readers never get anything but the expected objects. After the load finishes, the new tenant must resolve in all six getters. A lookup for an unknown tenant must still throw KeyNotFoundException.